When the cache is saved to disk, an exception thrown during serialization leaves the cache file handle open. Later writes, including the version file and the fallback save, can then fail or hit a locked file. Saving should always release the file, even when serialization fails.

Both save paths in CacheHandler<X> do the same thing. They create a FileStream with File.Create(path), call bf.Serialize(file, cache), and only then call file.Close(). If Serialize throws, for example because an object in the cache is not serializable, control jumps to the surrounding catch and Close never runs. The stream stays open until the finalizer happens to run. Meanwhile the fallback logic after it, or the next save attempt, may try to touch a file that is still locked.

I'll wrap the stream in a using block in both places so disposal happens on every exit path. A try/finally would work too, but using is shorter and the usual idiom. The version file is still written with File.WriteAllText after the block, so it only gets written after a successful serialize, as before. A test should make serialization throw and then check that the path can be reopened or deleted right away.